In the webview button, a small but wide image (wider aspect ratio than the widget) gets scaled up to the widget's full height. Its resulting width then overflows the widget. Small images should only be enlarged when the scaled-up result still fits the widget's width. Otherwise they should fall through to the normal clamping, so images never spill outside the button.

Right now the scale-up branch fires whenever myTexture is smaller than myWidget in both width and height. It then sets myFullTexture.height to myWidget.height and computes the width from the aspect ratio. That check never asks whether the computed width fits. A texture that is short and wide passes both comparisons, but after scaling to full height its width is aspect times myWidget.height, which can exceed myWidget.width. The image then runs past the button edge.

The smallest fix is to add one more clause to the same condition: the scaled width, (width/height)*myWidget.height, must be at most myWidget.width. When it is larger, the code falls to the clamping path further down. That path probably already fits oversized textures to the widget width, but I should check that it handles the case correctly.

I use <= so that an exact fit still scales up. Tests should pin down:
- a small square texture, which is still scaled to the widget height;
- a small, very wide texture, which is no longer wider than myWidget.width;
- the exact-fit boundary.